Reception has no way to take money against a guest who is checked in. The route for posting a payment to a reservation is registered, but no handler exists behind it, and the rates endpoint relies on a builder that is also missing. Reception needs to record a cash, card or bank-transfer payment against the guest's open room account. The payment may not exceed what is still unpaid, and it is not tied to a cash shift. If the same command is sent twice, it must return the first payment's result and not charge the guest again.

The endpoint group already maps POST on /reservations/{reservationId:guid}/payments to ReceiveRoomPaymentAsync. The rates handler returns the result of BuildRatesAsync. Neither method is defined in this class, so I add both. There is a related type problem: CafeEndpoints.CollapseWhitespace now appears to return a nullable string. Every place here that trims a room type or rate period name and collapses its whitespace feeds an input that validation has already required. So I assert non-null at those four call sites and leave the helper's signature as it is.

The payment handler goes through GuardAsync with Permission.Reception. It validates commandId, an amount above zero and at most MaxDepositKurus, and a method in RoomPaymentMethods. It then refuses web users, because taking money belongs on the reception screen. Idempotency is based on Payment.CommandId. An existing payment with the same command ID returns the response for that payment, with the current totals. I check for it before loading the reservation, so a replay still answers the same way after the stay has moved on.

The room account is valid only when the reservation belongs to this business, is CheckedIn, and has a RoomAccountCheckId pointing at a check that is Open or PartiallyPaid. When the reservation exists but any of the other conditions fails, the answer is a 409 with code room_account_not_open, so the client can branch on it. The unpaid amount is GrandTotalKurus minus CheckPaymentTotals.EffectivePaidAsync. Reusing that helper means reversals and pending states are counted the same way the rest of payments counts them, and I don't write another sum. A request above the unpaid amount gets room_payment_too_large, and the response carries unpaidKurus clamped at zero so the UI can offer the right figure.

The payment is written as Succeeded with a null CashShiftId. Tendered equals the amount, change and tip are zero, and ExternalReference is ReceptionPaymentReference. I looked at routing this through the cafe cash-payment flow, which resolves a shift and closes the check. But a room account stays open for the whole stay, and reception payments, like the late-charge payment, are not booked to a drawer. So I don't touch the check's status or version here; closing probably still happens at checkout. I add an audit entry with reservation.room_payment_received and the remaining balance, and a payment.succeeded outbox event in the same save, so the two cannot drift apart.

Two requests with the same command can both pass the pre-check. When the save fails with a unique violation (23505), I clear the tracker and re-read by CommandId. If a payment is found, I return its response. If none is found, the violation came from something else, and I return room_account_changed so the caller retries. A successful save returns 201 Created, pointing at the check.

BuildRatesAsync loads the business's night-charge settings, the room types sorted by SortOrder and then Name, and the rate periods sorted by StartDate. Prices come in one query over the period IDs and are grouped with a lookup. Room counts include active rooms only, so they match TypeResponseAsync.

Tests should cover these cases. A valid payment returns 201 and writes one Payment with a null shift, one audit row and one outbox row. Replaying the commandId returns 200 with the same payment ID and no new row. An amount one kuruş over the unpaid balance gets room_payment_too_large with the right unpaidKurus. A reservation that is not checked in, or whose account is closed, gets room_account_not_open. An unsupported method and a zero amount fail validation. A web user is refused. For rates, inactive rooms are left out of the counts and each period returns only its own prices.